In CAppManager, the follow-up logic after a call is held is written out twice: once in holdConnectedCallFromHS and once in onSFCallHeld. That logic runs when no call remains connected: it tells the headset to hold, clears the app mute state, and sets the state to ringing or idle. Keeping the two copies in step is error-prone. The behaviour should live in one place, shared by both paths, and must not change.

Both holdConnectedCallFromHS and onSFCallHeld end the same way. They call markCallAsHeld(f_hCall), then, if getConnectedCall() returns null, they do three things. First, they call m_hHSManager.holdCall() when informHeadsetOfEvent() allows it. Second, they set m_boAppMuteState to false. Third, they move the application state to APPSTATE_RINGING if getRingingIncomingCall() returns a call. Otherwise, they move it to APPSTATE_IDLE. The two blocks match exactly, so any future fix to one could easily miss the other. I'll pull this block into a private helper in CAppManager and call it from both methods, right after markCallAsHeld. Each method keeps its own early returns and its own log lines.

I'm deliberately not folding the block into markCallAsHeld. That method manages the held-call list under Monitor on m_hlstHeldCalls and updates m_unHoldCallCount. Mixing headset and state handling into it would change what it means. Other callers may also use it and not want this follow-up. I'd check that before touching it anyway.

The order has to stay the same. The helper must run after the call is marked held, so getConnectedCall() sees the updated state. A test should cover three cases for both entry points. With one connected call held, the headset hold fires, mute is cleared, and the state becomes idle. With a ringing incoming call present, the state becomes ringing. With another call still connected, nothing changes.